Under Mono the file handling around the recent-file menu and the current file name misbehaves. The recent files can show up in the wrong menu slots, because the saved history does not come back in key order there. When no history is saved, entries from an earlier listing stay visible instead of the menu going empty. Paths from Mono's file dialogs use "/", so the folder and file name of the chosen file are not separated. The recent list should match the saved keys, empty history should mean an empty menu, and "/" paths should split like "\" paths.

GetRecentFile reads "RecentFile1" first and exits at once when it is empty. Only after that check does it hide the old menu items, so with no saved history the previous entries are never hidden. When history exists, it takes the two-column array from GetAllSettings and puts row i into RecentFile(i + 1). That assumes the rows come back in key order. Under Mono the registry gives them in hash order, so the paths land in the wrong slots.

I want to move the hiding loop above the "RecentFile1" check, so that an empty history leaves the menu empty rather than untouched. For the placement I could sort the array by key first. It is simpler to read the slot number out of each key name: "RecentFile" is ten characters, so Mid(key, 11) gives the digits, and CInt of that is the slot. Each row then goes into its own slot whatever order the rows arrive in. This relies on the key probably holding only RecentFileN entries, and on their numbers staying inside the bounds of the RecentFile array. It is worth checking that whatever writes the history keeps to that.

GetFilePath scans backwards for "\" only. With a Mono path such as "/a/b.kyo" no separator is found, so Strp ends at 0, FPath is "" and FName is the whole string. I want the scan to stop at either "\" or "/". Windows paths still split as before, with the trailing separator kept in FPath, and "/a/b.kyo" gives "/a/" and "b.kyo".

Other parts move with this. Open_DFile should call GetFilePath only after Read_DFile succeeds, so a refused file does not become the file that 上書き保存 writes to. Read_DFile should run Syokika only once the version check passes, so a refused file leaves the data as it was. Initialisation should also reset modelData, and should write DataFileA.kyo only after the drawing and the pages have set their values. A test on the form should pin down a save, reset and open round trip, the slot order of the recent list after saving several files, an empty menu once the settings are deleted, and the split of "/" paths.